The editing-dimensions view model has no test for how it chooses the initial canvas size. When the editor opens it at 1280×720, it should select the listed HD entry. When the current size matches no listed entry, it should select Custom and show that exact width and height. The VisBoundary option should not appear in its list. We want this behaviour pinned down so later changes to the dimension presets cannot break it silently.

`EditingDimensionsViewModel` reads the current size through its `_editingDimensions` dialog interface. `SetDefaultCanvasDimensions` then matches that size against `CanvasDimensionOptions` and sets `CanvasDimensionChoice`, falling back to Custom with `CanvasWidth`/`CanvasHeight` filled in. I want a test of exactly that. The obstacle is that its own constructor builds a WPF Color, which I don't want running in a plain unit test. I could refactor the constructor so the colour is created lazily, but that touches production code just for a test. Instead I'll create the object with `FormatterServices.GetUninitializedObject`. Then I'll invoke only the non-public base `CanvasDimensionViewModel` constructor by reflection with the arguments true, true, false, true, since that constructor is what fills the option list. Finally I'll set `_editingDimensions` to a fake. This is brittle: taking constructor index 0 assumes that base class has a single non-public instance constructor, so I should check that. What each boolean means still needs a look, but this combination is the one that should match the editing view model's list.

Alongside the other test helpers I need a `FakeEditingDimensionsDlg` implementing `IEditingDimensionsDlg`. Its `GetCurrentDimensions` returns settable Width and Height, and every other member is a no-op. The test should assert three things. VisBoundary is absent from the options. A size of 1280×720 resolves to HD with those dimensions. Changing only the width to 1000 and calling the method again yields Custom with 1000×720. That also shows a second call re-evaluates rather than keeping the earlier choice.